The DelayLine constructors guard initialization with a local flag called `bm`. It is set once `_VCL_InitializeDefaults` finishes, and the finally block checks it to decide whether to dispose. Nothing about the name says what it tracks. The Fourier component uses the same guard, but there the flag is called `WasException`, and it is true on the success path, which is the opposite of what the name suggests. Both names mislead anyone reading or reviewing this cleanup logic. The flag should have one name in both components that says plainly it marks successful initialization. Behaviour must not change.

All seven DelayLine constructors follow one pattern. A local bool starts as false. The try block calls `_VCL_InitializeDefaults`, and in most overloads that call sits between raising and lowering `m_InUpdate`. The bool is set to true only after that. The finally block calls `Dispose( true )` when the bool is still false, so the flag really answers one question: did initialization run to completion? The bool-argument constructor and the int and parameterless constructors skip the `m_InUpdate` bump, but they use the same guard. Fourier has the same structure. Its flag is `WasException`, and it reads backwards, because true means no exception happened.

The logic is fine. The problem is only the names. `bm` says nothing, and `WasException` says the opposite of what it holds. A reader of the finally clause has to follow the flag through the try block to learn that `!flag` means "initialization failed, release the base". Fourier's comment already describes the flag as set "only after initialization succeeds", which contradicts its name. If the name says what the flag means, the finally clause reads correctly on its own.

I'll rename the flag to `initialized` in every constructor of both components and update the Fourier comment to match. I considered flipping the meaning so the name could be something like `failed`, set true at the start and cleared at the end. That means changing the initial value, the assignment and the condition all at once, which adds risk for no benefit. A positive name that matches the current true-on-success meaning changes only identifiers. I'm also not pulling the pattern into a shared helper. The constructors chain to several different base overloads, and a helper would have to deal with partially constructed objects. Going to a `catch`-and-rethrow form would also change the shape of the code, which is more than a naming fix needs.

There are a few edge cases to keep exactly as they are. `initialized = true` must stay after the `m_InUpdate` decrement, where one exists, so that any failure in that sequence still causes disposal. DelayLine calls `Dispose( true )` and Fourier calls `base.Dispose( true )`, and I'm leaving that difference alone because this change is only about naming. The `m_InUpdate` bump is also not restored when an exception is thrown, and I'm not touching that either. Other generated components in the project probably use the same guard under yet other names. They should get a look, and this name should be used there too if they do.

No behaviour changes, so existing tests should pass unchanged. A useful test would pin down the contract the name now describes. If `_VCL_InitializeDefaults` throws inside a constructor, the component is disposed and the exception still reaches the caller. When construction succeeds, the component is not disposed. Checking both outcomes for one overload that raises `m_InUpdate` and one that doesn't would cover both forms of the pattern.